The load classification dialogs still open the name editor with the old names for its modes. Since the editor's mode names are changing, creating, copying and renaming load classifications must keep working under the new names, with no change in behaviour.

`GetInputName` opens `EditStringWindow` in `EditStringWindowMode.Creating`, passing the name template and the existing names. A cancelled dialog yields an empty string, which callers treat as cancel. The rename path opens the window in `EditStringWindowMode.Renaming` with `element.Name` and `elementNames`. It does not check `Result`; it relies on `window.Value` equalling the current or an existing name for the change to be refused. The mode enum probably now calls these members `Name` and `Rename`, alongside the `DemandFactorOptions` renames, so both references need updating. I will point them at the new members rather than keep old aliases, so the project uses one set of names.

Only the mode argument changes; the result and value handling around each call stays as it is. Other callers of `EditStringWindowMode` across the project still need a look. Tests should check three things: cancelling create returns an empty name, renaming to an existing name is refused, and a valid rename is applied.